In the mobile recharge history screen, three actions wipe the back stack: "Recharge now", opening a top-up's details, and going to the automatic recharge bundles. Afterwards the user cannot press back to return to the history list. These should behave like ordinary forward navigation, so back returns to where the user came from, matching the rest of the mobile recharge flow.

Right now ExecuteRechargeNowAsyncCommand, ExecuteShowDetailsAsyncCommand and the auto-renewal branch all call NavigateToAsync with NavigationLink.ClearBackStackAndNavigateTo. That throws away the history page, so back does not lead to it. I am switching all three to NavigationLink.Simple, which is a plain push. Other mobile recharge view models are being moved off their ad-hoc link kinds in the same pass. Forward, ShowMasterPage, ReplaceInParentNavigationStack and ClearBackStackAsRoot become Simple. The completion screen, the one place that really has to reset the flow, now uses NavigationLink.Root.

Nothing else in these methods changes. The "TransactionId" parameter is still added before the status screen opens. MRAutoRenewalBundleDetails is still handed over through the shared parameters. The busy counter is still incremented, and the finally block still runs.

One thing I still need to check is whether MobileRechargeStatus or AutomaticRechargeBundles assumed an empty stack, for example with custom back handling. A test should confirm that after each of these three actions, going back lands on the history screen.